The kit decomplectation row dialog no longer builds against the consolidated dialog-mode enumeration and resource classes. The old mode names (View, Edit, Copy, and the separate Add/EditNew values) are gone in favour of one set of view, edit and new modes. The bare `Resources` references are now ambiguous or point at the wrong resource set. The dialog must compile again and behave as before. Add and copy open with a fresh row ID, edit keeps the row, view stays read-only, and the duplicate-code prompt and error messages are unchanged.

The dialog decides everything by comparing `Mode` against the DialogWindowMode values. View blocks adding rows and skips looking up the complect parts row. Copy is the only mode that creates a row: it takes `mMaxRowID` as the new row ID, appends a fresh MTDecomplectationSpecificationRow to `mMTDecomplectationList`, advances the next free ID, and sends focus back to the code field after a failed save. Edit reuses `mSourceRow`. Those member names no longer exist. Elsewhere the directories now pass NewMode where they used Add, Copy-via-Add or EditNew, EditMode where they used Edit, and ViewMode where they used View. So this file has to follow the same mapping.

The mapping is mechanical for View→ViewMode and Edit→EditMode. Copy is the judgement call. In this dialog Copy is exactly the "new row" path, and the other directories fold both add and copy into NewMode. So I map every Copy comparison to NewMode. That covers the row-ID assignment in both the source-row and no-source-row branches, the branch that decides between creating and reusing a row, the ID increment after saving, and the focus reset on error. Callers that open this dialog with the old Copy value probably need to pass NewMode now. I still need to check them. If one opened it in some other mode to add a row, it would have fallen into the `Else` branch that writes into `mSourceRow`, and that must not change silently.

The duplicate-code check mixes AndAlso and OrElse without parentheses. AndAlso binds tighter. So the prompt fires in edit mode when another row has the code and the code changed, or in new mode on any match. I keep the same shape and only rename the members, so the precedence, and with it the behaviour, stays the same. I am deliberately not adding parentheses; that would be a separate behavioural decision.

The second problem is the resource references. In the other directory views, bare `Resources.Code`, `Resources.Name` and `Resources.ConfRecordDel` become `Core.Resources.*`. Strings such as `FAInitSumms` become `BusinessObjects.Resources.Resources.*`. So an unqualified `Resources` can no longer be trusted to resolve. This dialog's own strings are `MTComplectPart`, `SummaPart`, `SummPart`, `MaterialNotExist`, `InvalidCodeInMTComplectation` and `MTCodeRepeatedInList`. They are document-specific and already live in the business-objects resource set, so I qualify them fully with `BusinessObjects.Resources.Resources`. The shared strings here, `Core.Resources.Quantity` and `Core.Resources.Account`, are already qualified and stay as is. Fully qualifying is safer than adding an Imports alias, which could shadow `Core.Resources` for other names in the file.

Nothing else in the logic should move. The `IsAllowAddRowAndNotViewMode` computation still combines StoredInDb and IsDraftOrDeleted the same way. Material lookup errors still throw ASException and are caught, so the dialog stays open. The comments still talk about "Copy mode"; they stay accurate in meaning even though the enum name changes.

A test should cover each mode. Opening in NewMode with and without a source row should assign `mMaxRowID`, append exactly one row, and increment the ID. EditMode should write back into the source row and prompt for a duplicate only when the code was changed. ViewMode should disallow adding and skip the parts lookup. Entering the kit's own code should raise the InvalidCodeInMTComplectation message, and the resource strings should resolve to the expected text.